Slope and angle values that come from pelriVio in mm/m, cm/m or gon reach Revit wrong. A 5 mm/m slope turns into a huge percentage instead of 0.5%. Centimetre slopes are inflated the same way. Gon values pass through as if they were degrees. This should be fixed in both the DisplayUnitType and the Forge unit mappings, with tests that pin the expected results.

Today getRevitUnitFromPelrivioUnit maps eUnitMMpM to DUT_PERCENTAGE and multiplies by 100 × 1000. It maps eUnitCMpM by multiplying by 100 × 100. The comments assume the incoming value is a raw ratio, for example 0.001 becoming 100. That mixes two scales. The value arrives in mm or cm per metre, so 1 mm/m is 0.1% and 1 cm/m is exactly 1%. The fix is to divide by 10 for mm/m and leave cm/m untouched. eUnitNeuGrad is mapped to slope degrees with no conversion at all, but one gon is 0.9 degrees, so the value needs multiplying by 0.9. The eUnitMpM case just below already turns a metre ratio into a percentage, so the slope cases now follow the same logic. The Forge path, getRevitUnitFromLinearUnitForge, repeats the same mistakes, using factors of 100000 and 10000 and no gon scaling, so I fix it the same way.

For tests, the Forge version should return Percentage with values of 0.5 for 5 mm/m and 3 for 3 cm/m, and SlopeDegrees with 90 for 100 gon. On the DisplayUnitType side, percentage is probably stored internally as a plain ratio. If so, Internal should give 0.005 for 5 mm/m and 0.03 for 3 cm/m. A direct call for 100 gon should return DUT_SLOPE_DEGREES and set the value to 90.